The default highlight colour for exceeded values is hard-coded as 65535 in this report setup class. The same default is probably also needed in the sign-off timesheets filter. That means the value is repeated in several places and can drift apart. There should be one shared default so that every place stays consistent.

Right now HighlightExceedColor gets the literal 65535 when the object is built. Any stored value that is loaded later replaces it. The doc comment repeats the same number. If the sign-off timesheets filter keeps its own copy of this default, the two can quietly drift apart. I want this class to take its value from a single definition instead. The natural owner is SignOffTimesheetsFilter, so I'll expose a constant there, cDefaultExceedColor, and reference it from this initializer. The comment will name that constant rather than the number, so the doc can't go stale.

Loading behaviour stays the same, because stored values still overwrite the default. The property stays a nullable int. I still need to add the constant to SignOffTimesheetsFilter, with a value that keeps 65535 unless a change is intended. I also need to check other places that use 65535 for this purpose. A test should build a fresh object and confirm HighlightExceedColor equals the constant. It should also confirm a loaded value still wins.